Some helpers in the game-base rendering and hand-motion code need light name and structure cleanup. The hand-shake duration helper should be called SetShakeTime, and the comment that mentions it must use the same name. The depth pass for hand models needs a running count of which model part is being drawn, so that later per-part handling has an index to work from. The light-rotation period should be held in a short local. None of this may change how lights rotate, how hands shake or how depth is drawn.

RotationPointLights keeps the 4000 ms full-turn period in a local and turns the elapsed milliseconds into a per-frame angle in degrees. I am shortening that local to t. The comment right below it already says what the number means, so the intent stays readable. The result and the in-place rotation of Light1, Light2 and the rest stay exactly as they are, including the drift the comment warns about. I am not trying to fix that here.

The shake helper maps a HandMotionType to a TimeSpan and returns it. It sets no state, so the name SetShakeTime reads a little oddly for what it does. I still want that name, and it is the one callers will use. Its caller in the hand-motion update has to switch to the new name in the same step. So does the comment there that explains how a missing motion type yields a zero time and an infinite float step. I should search the project for any other callers before renaming, because anything left pointing at GetShakeTime will not compile. The zero-time case stays as it is: the switch is untouched.

In DrawHandModelDepth I add an int counter, type. It starts at 0 before the foreach over model.ModelParts and goes up by one after each part's pass and effect have ended. So while a part is being drawn it holds that part's position in the collection. Nothing reads it yet. For now it is only scaffolding for picking per-part settings from the HandDepthDrawParameter array or the effect later. I put the increment at the very end of the loop body so that any future use inside the body sees a zero-based index. A check should confirm that all of this leaves behaviour unchanged: light positions after a fixed number of frames, shake angles for each motion type, and the depth output should all come out identical. The build should also show no remaining references to the old helper name.